The configuration dialog builds its controls with local variables called lab1, lab2, btn1, btn2 and btn3. When reading the code you have to match positions and captions to work out which label or button is which, and which one is wired to which click handler. The main window's menu code has the same problem, with menu items called mi1, mi21, mi3 and so on. I want the locals in both places renamed so each name says what the control is for. The dialog's layout, captions and behaviour must stay exactly the same.

Right now the dialog's setup method clears Controls and declares two labels and three buttons as lab1, lab2, btn1, btn2 and btn3. lab1 is the "Index file" caption at the top. lab2 is the "Dictionary file" caption above m_dictfile. btn1 is the "Select" button beside m_idxfile. btn2 is the "Select" button beside m_dictfile, and btn3 is the "Load" button. Because both select buttons carry the same caption, only their positions and the handlers attached at the end (onSelIdxFile, onSelDictFile, onLoadDictFile) tell them apart. That is exactly what makes the numbered names hard to read. btnOK and btnCan already have meaningful names, so the numbered ones are the odd ones out.

I'll name each control after its purpose: labIdx, labDict, btnSelIdx, btnSelDict and btnLoad. The Idx/Dict split follows the existing m_idxfile and m_dictfile fields and the handler names, so the pairing between a button and its handler becomes obvious. I could promote these to fields, or pull a helper out for the repeated button setup. Neither is needed. The controls are only used inside this method, and a helper would be a structural change, not a readability one. A plain local rename keeps the risk close to zero.

The main thing to get right is completeness. Every use of each local has to be renamed together: the declaration, the construction, the Location, Size and Text assignments, the Controls.Add calls, and the Click subscriptions. A missed one either fails to compile or, worse, hooks a handler to the wrong button if two names get swapped. The order of the Controls.Add calls affects tab order and z-order, so I'll keep it exactly as it is. I'll also leave btnOK, btnCan, msz and every coordinate, size and resource key untouched.

The same clean-up belongs in the main form's menu construction. There mi1, mi2, mi21, mi3, mi31 and mi32 become miExit, miDict, miCfg, miSearch, miRegExpr and miExact. The items must keep their current nesting and order: Config then Exit under Dictionary, and Exact then Reg. Expr. under Search. That way the menu looks the same. I'll also search the project for any other numbered control locals that probably deserve the same treatment.

There is no behaviour to test as such. The checks are that the project still compiles and that a quick manual run shows the same result. Both "Select" buttons should open the index and dictionary file pickers respectively, "Load" should start the dictionary load, and the menu items should still reach their existing handlers in the same order.